The speed-up cost at which a rewarded video ad is offered in place of paying speed-ups is written as a bare 10 in two places: the enhancer progress bar display and the time event's speed-up logic. Both places should use one shared, named threshold, so tuning it cannot leave the UI and the gameplay logic out of step.

Right now EnhancersProgressBarFloater decides whether to show the ad by checking that a timeEvent exists, that timeEvent.SpeedUpsRequired(true) is at most 10, and that a rewarded video is available. Separately, TimeEvent gates its ad path on speedUpsCost being at most 10 plus a HasRewardedVideo check. The two literals agree only by coincidence. If someone edits one, the floater could show an ad button while TimeEvent charges speed-ups, or the reverse. Only the number is the problem. The comparison stays inclusive (<=) and the availability checks stay as they are.

I want a single constant on Constants, REWARDED_VIDEO_SPEEDUPS, that both sites compare against. It keeps the same inclusive bound so behaviour does not change. The comments that mention "10" should probably be reworded or checked so they don't drift from the constant. A test should pin the boundary: at the threshold the ad is offered, at threshold plus one it isn't, and both sites agree.